In the replay search, marking which players belong to the profile's own account (the left team) goes through an extra local list with an empty-list fallback. The owner check should read the search parameters' player names directly, to keep this part simpler.

Today the method builds a local `own` from `param.playerNames ?? new List<string>()` and uses it once. Each non-observer, non-PC player in the non-observer teams gets an `owner` flag set when `own.Contains(p.Name?.ToLower())` is true. The local exists only for that one check, so I plan to drop it and call `param.playerNames.Contains(...)` inline. The rest of the team projection (race, heroes, team, id, APM, color) and the two-team check stay as they are.

The cost is losing the null fallback. If `playerNames` is ever null here, this throws instead of marking nobody as owner. Before relying on it, I need to confirm that every caller fills in `playerNames`, probably when the params are built. If that can't be confirmed, the fallback has to stay. A test should cover a replay whose player name differs only in case from the lowercase profile name, and confirm `owner` is set for that player and not for the others.